In the lightning skill effect, the weapon transform field is named `wt`, a cryptic abbreviation that makes the positioning logic hard to follow. Give it a descriptive name so the code that attaches the bolt to the weapon and stretches it toward the target reads clearly. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the skill effect scripts.

Today the effect looks up the actor's `CharacterLoadout` and asks it for the weapon's equipment transform. If there is no loadout or no weapon, it falls back to the actor's own transform. It then parents itself there. `PositionLightning` aims the effect from that point toward the target plus `targetOffset`, and scales it by distance divided by `length`. `Update` repeats this every frame unless the transform or target is null. All of that depends on a private field called `wt`. The name says nothing, and in expressions like `wt.transform.position` it is easy to misread.

I'll rename it to `weaponTransform`. It is private, so nothing outside this class can refer to it, and every use sits in this one file. I'm not changing anything else. The redundant `.transform` hop on a Transform stays as it is, and so do the null checks and the fallback. That keeps this purely a rename, in line with the similar local-variable renames I'm making in the joint, flame breath and tile area effects. No new tests are needed. Compiling and a quick in-game check that the bolt still tracks its target is enough.